When the screen goes into split-screen mode while a landmark is open in the viewer, only the landmark box is pushed down and hidden. The content box and the visibility buttons stay where they were, so the split view overlaps or looks broken. Toggling split screen should move the content box together with the landmark box and hide the visibility buttons. Turning split screen off should bring all of them back. The test should cover this.

The existing test toggles `ScreenAspectManager.instance.splitScreenToggled` without opening anything in the viewer first. It then checks only the `Landmark Box` y-position (-400 when on, 0 when off) and `landmarkContentBox.active`. That misses the content box and the visibility buttons, which are part of the same layout. I want the test to open a real timeline first, using `Program.QuickView(false, "{0|0|e|~000100}")` and a click at 512,550, so the viewer is in the state a user would see. I also keep the `ViewerAnimator` in a local rather than looking it up twice.

The assertions become four-tuples for each state. When split is on, `Content Box` and `Landmark Box` sit at -400, the landmark content is inactive and `Shown("Visibility Buttons")` is false. When split is off, all of it returns to 0/0/true/true. The viewer code probably needs a matching fix before this passes. The tool gains `split on|off` and `rect NAME` commands, which help check these positions by hand.